Guild creation, the guild config tables and guild rights have no tests, while the trade and member-apply paths do. Regressions in these paths would go unnoticed: the create-guild name check, the create cost read from config, the paged holy table, the skill, holy, map and purview tables, the rights a post grants, the UI hiding when the post changes, and the paging bar under the guild grids. I want tests that drive these through the same fake-server setup as the existing guild tests, so each behaviour is pinned as it works today.

The existing guild tests build on a `GuildTradeTest` base. It gives me `Connect`, `Place<T>`, `Host.Run`, `MessageBox`, `Sent`/`SentGuild` to read outgoing requests, and `Answer`/`Guild` to feed server replies. I reuse that base and put the new tests in three classes grouped by area: creation, tables and rights, and paging. A failure then points at the right area.

For creation I open the dialog the way the UI does, with `GuildMain.ShowCreateNewGuild(1, "")`, and check that the input panel shows. I type "ab" and confirm with `DoInputBox(true)`. The OK box should appear, which is the refusal. `GuildlMsgHandler.Instance.CurrentGuildName` should still hold "ab". A `Guild_Validate_Name` request carrying that name should still go out. I pin both halves on purpose, because a short name is refused and still checked. I also check `rootPanel.localPosition` at (0,0,350) after one frame, which catches layout setup breaking. For the client DB, `LoadConfig` with the entry under key -1 set to "800" should make `GetCreateGuildDiamond` return 800. The holy table split into pages should give six entries on page 1, with "Qinglong" at key 1, and a single "Peacock" on page 2.

The table tests read the singletons directly, because the data is what matters here. Skill 3 is "Agility". It needs guild level 2, costs 10000, and has pre-skill 1, which resolves to "Power". Holy type 1 at level 2 has its effect text and a cost of 300. Asking for level 0 returns the level-1 entry, which is an edge case worth pinning. `HolyConfigDict` holds seven entries, one level-1 entry per type. In the map config, map 702 has min level 20 and difficulty 2, `GetSetByIndex(1)` returns that same set, and index 2 returns null. That pins the out-of-range behaviour. Purview row 2 is named "Administrator".

For rights, `SetNewPurview(2)` should produce exactly [1,4,6,7,8], and a later `SetNewPurview(3)` should give [4,8]. Calling it twice checks that the list is replaced and not appended to. The UI side is the harder test. With purview 1, `PurviewBO.CheckPurview` shows the management tab. An object gated by `PurviewSafety` with right 2 is active. I create that object inactive and set `purviewID` before activating it, so its right is in place before it first wakes, the way a scene holds it. Then I answer operation 184 with a successful `Guild_Update_Post` for post 1. The tab must hide, a `Guild_Member_List` request with page -1 must go out, and after `CheckPurview` the gated object must be inactive. I wait on a condition instead of a fixed frame count, because the reply is handled asynchronously.

For paging I use the `DataGridViewPaging` inside `FormGuild`, point `pagingDataGO` at the form, and set `maxPage` to 2. On the first page the previous button is hidden. I send `NextPage_Click` by message, as the button would. The label should read "2/2". A `Guild_Guild_List` request with `CurrentPage` 1 should go out, which is probably a zero-based page index. The next button should hide and the previous button should show. A second click must leave the label at "2/2", so the bar stops at the last page.

Nothing outside the tests needs to change, provided the base helpers and the test config data already hold these values. If any value is off, it needs a look in the config fixtures, not in the assertions.